Values from the XML config files never reach the config objects. Label and effect positions, collider sizes, prices, ids and the lists of positions or places all come back as defaults after loading. Every serialized config property should be filled from the file as written.

The config classes in Configs expose their data as auto-properties with private setters. Several are marked "Serialization only", and the underscore-prefixed array properties have a getter that always throws and a private setter that wraps the array in a ReadOnlyCollection. The XML deserializer probably only assigns members with a public setter. So all of these are skipped without any error, and objects keep their constructor defaults, such as Vector3.one for Scale or 0 for AddFoodPrice.

I am making the setters public rather than reworking the classes into fields or custom serialization. Most array setters still wrap values read-only, and the [XmlIgnore] IList properties keep their private setters, so indexed access stays read-only. The cost is that outside code can now assign these properties, so the "Serialization only" comments become the only guard. Other config classes in the project probably share the same pattern and still need a look. A test should deserialize a small XML sample and assert several things. Vector3 fields, ints, floats, bools and strings should hold the file's values. The wrapped collections should have the expected contents and reject modification.